The app has no remote control yet. Once they are signed in, users land on the home screen but cannot change volume, switch or rename hearing programs, or use tinnitus, directional hearing and other modes from the phone. We want the SELLATIX remote control built into the app. It should appear on the home screen's first tab and follow the connected hearing aids. It should offer every mode the hearing aids support and hand the app its wellbeing and debug pages. It should also reset when the account changes, so one user's state never carries over to the next.

Today the startup code wires in the ADB2C authorization part, the debug pages and the digital assistant. It then registers HomePage and AccountPage, followed by the platform services. ShowStartPage sets HomePage as the root view in one of two ways: directly when there is an account id or the wellbeing introduction is complete, or through a lambda handed to GetAccessToken. OnAccountManaged only calls ShowStartPage again. Nothing here knows about a remote control, so no service, view or lifecycle call for it exists.

To join the component I call its Startup.ConfigureServices and Startup.Configure next to the other parts. The component also expects the app to supply IRemoteControlClientHelper and IProgramClientHelper. I register RemoteControlClientHelper and ProgramClientHelper as singletons. ProgramClientHelper is registered as its concrete type, and the interface forwards to that same instance. This matters because RemoteControlClientHelper takes the concrete class, and it has to see the same program list the component edits. Two separate instances would let IsProgramBarVisible disagree with what the user has just renamed.

The component brings a popup navigation of its own, and the app must keep one popup stack. Right after the component's ConfigureServices I register the app's PopupNavigationService against IPopupNavigationService again, so the app's implementation wins over the component's. I also register the app's AlertService for Component.Contracts.IAlertService among the platform services, because RemoteControlClientHelper needs it for the tone status error. That registration is probably missing today, so it still needs a look to be sure nothing else supplies it.

In Configure I register the component's HomeView under RemoteControlClientHelper.HomeViewPath. I set the five RcConfigurationKeys feature flags (mask, baby boomer, ambient, my mode, CROS/BiCROS) to true. The app offers everything, and the hearing aids' capabilities decide what actually shows. I could leave the flags at the component's defaults, but that would hide modes the aids support. I also resolve IRemoteControlClientHelper eagerly. Its constructor subscribes to ConnectionStateChanged, and if it were first built lazily when the home view asks for it, a connection made earlier would go unnoticed and the program list would stay empty.

The two paths into the home screen should stay the same, so I fold them into one ShowHome method. It sets HomePage as the root view, then awaits IRemoteControlService.Initialize, then calls RefreshComponent(true) so the remote control opens on its default tab. GetAccessToken takes ShowHome as a method group instead of the old lambda, and the local navigationService variable goes away. Initialize runs after SetRootView so the view exists before it refreshes. When account management succeeds, I call Clear on the remote control service (fire and forget) before ShowStartPage. Otherwise state tied to the previous user's hearing aids would survive a sign-out or account switch. One edge case needs care: ShowHome can run again after re-login, so Initialize has to tolerate a second call after Clear. I should check that in the component.

Tests against the simulated pair should pin down several behaviours. The home screen opens with the remote control tab selected and shows only the tabs the pair supports, for example no streaming tab without TV boxes. Tapping between tabs switches the sliders shown. The program bar switches the active program and renames another, and the rename is visible through IProgramService. The volume sliders write one side, or both sides when adjusted together, and other parts hear of each change through INotifyVolumeChanged.